The internal class that carries the PDF preflight conversion settings is called `ColorConversionOptions2`. That name is misleading. It says nothing about preflight, and the trailing "2" suggests a second version of something else. The object is built from a preflight profile, a DPI and flags. It is what the PDF save options hold, what preflight `VerifyAndFix` takes, and what conversion rules receive. The class should get a name that says it holds the options for PDF preflight conversion, and every use should follow. Behaviour must not change.

Today `ColorConversionOptions2` is an internal sealed subclass of `ImGearPDFObject`. Its constructor takes an `ImGearPDFPreflightProfile`, a dpi and flags, and it wraps a native options object created through `CPDFPreflight_CreateConversionOptions`. It flows through a lot of code: `ImGearPDFSaveOptions.Settings`, `GetPreflightOptions` and `RunPreflight` on the save path, `VerifyAndFix`, and `ApplyConversionRules` and `ApplyConversionRule` in the preflight code. It also reaches the virtual `Apply` on the base conversion rule and the color space conversion rule that overrides it, together with that rule's helpers `GetColorSpaceName`, `GetColorComponentCount`, `CreateOutputIntents` and `IsColorSpaceCompatible`. The name only hints at color conversion. Its real job is preflight conversion options, which currently carry at least a profile, dpi and flags. So I want to rename it to `PdfPreflightConversionOptions`.

I am choosing a plain rename over wrapping it or adding an alias. The type is internal, so no public API exposes it. The `DllImport` entry point strings still point at the native `CPDFPreflight_*` functions and keep their values. Leaving the old name as a subclass or alias would keep the confusing name alive for no benefit. The rename has to cover every declaration site. That includes the class and its constructor, the virtual base `Apply` signature and the override, so the override still matches. It also includes the field and property in the save options and the local variable in `RunPreflight`. I still need to search the whole project for any remaining references, such as tests, reflection by name, or doc comments that mention the old identifier. Anything that looks the type up by string would silently break.

There is no logic change. The null handling stays as it is: `settings` stays null until set, `GetPreflightOptions` presumably returns null when there are no preflight options, and `RunPreflight` checks for null. A test only needs to confirm the build succeeds. It should also confirm that saving a PDF with and without preflight settings behaves exactly as before.